The Progress database probe code has local variables with unclear or misspelled names. The backup date holder is called lastFullBackupDate2. The line parser in GetLineValue uses x and ai. The table being filled while reading the database dump is spelled curentTable. The UD field query in a related probe class is named uduTableData, though it holds fields, not tables. These names make the parsing logic harder to read and review. I want them renamed to say what they hold, with no change at all in behaviour or output.

The probe code works today, but several local names get in the way of reading it. In the pre-E10 delegate, the Progress backup date is stored in lastFullBackupDate2. The "2" suggests an earlier variable that no longer exists. Depending on bProgress, that value is written to either LastFullDBBackup or LastDBSHBackup, so the name should say where the value comes from rather than carry a number. I'll call it progressLastFullBackupDate. The debug log message text "lastFullBackupDate :" stays exactly as it is, so log output does not change.

GetLineValue finds the first line that contains fieldName, ignoring case. It splits that line on the first colon, at most two parts, and returns the trimmed remainder, or an empty string if there is no match or no colon. The locals x and ai hide this. Renaming them to line and parts makes the null-conditional split and the parts.Length <= 1 guard read naturally. The comparison, the split limit of 2 and the return values stay untouched.

RunProgressDatabase keeps one mutable reference to the table being filled while it walks the dump. It is spelled curentTable. The variable is used in two places, and both have to change together. In the table-size area it is looked up by exact, case-sensitive schema and name, or created and added to tableList. It is set to null when the name does not split into exactly two parts, and otherwise receives Records and TableSizeMB. In the IndexSchema area the same lookup-or-create happens, and IndexSizeMB is accumulated when a line has more than 5 fields. I'll rename every occurrence to currentTable. Missing even one would stop the build, because the declaration changes too. That is useful: the compiler confirms the rename is complete.

I could have gone further here. The lookup-or-create block is duplicated in both areas and begs to become a helper. I'm deliberately not doing that now. Pulling it out would mix a structural change into a pure rename. Any slip in the null resets (table set to null on a bad name, the "continue" when splitLine.Length == 1 or the table is null) would quietly change which rows get figures. A rename-only change can be reviewed by eye, and the dedup can follow separately.

The related UD column probe has the same problem. uduTableData is a query over ZDataField filtered by label, system flag and membership in UDColumnNames. It is then materialised with ToList so the later Select does not query again. It holds fields, so udFieldData is the honest name. The query, the ToList reassignment and the projection into UDColumn keep their shape. I'll also look for any other references to the old names in those methods, probably none beyond what the compiler flags.

No behaviour changes, so tests should pin down that nothing moved. For GetLineValue, check four cases:
- a matching line with a colon returns the trimmed value,
- a value that itself contains a colon keeps everything after the first colon,
- a missing field returns an empty string,
- a matching line with no colon returns an empty string.

For the database parse, use a sample dump where a table appears in both the size area and the index area. It should produce one DBTable entry with records, table size and summed index sizes. A name line that fails to split must not attach figures to the previous table.